Looking up a content hash in batches stops at the wrong point. The loop is meant to keep requesting batches until the hash is found or a batch says everything has been loaded. Instead it quits early while data is still missing, or keeps going after all has loaded. Separately, the upload and compress code that times its work and runs a completion callback ("doCompess", "uploadContents") has to build and keep logging, with the callback still running.

In the batch loop, the comment says the loop ends when a batch reports that everything has been loaded and the hash still was not found. The code assigns nonLoaded = allLoaded, which is the opposite: a batch reporting "all loaded" keeps the loop going, and a partial batch ends it. That means a hash sitting in a later batch is missed. The fix is to negate it, nonLoaded = !allLoaded. The else branch that breaks out when the hash is found stays as it is. A test should give several batches with the hash only in a later one, and check that it is found. Another case: every batch loads and the hash is never there. The loop must end there rather than spin.

The two timing blocks in Compress and Do build ralveto.Utils.LogStopwatch with a name and an action. Elsewhere that type is now wrapped by a small amazon.lib LogStopwatch class that takes the name plus an onDispose action. The wrapper runs that action before the time is logged. It constructs the ralveto stopwatch from the name alone, so the ralveto type probably no longer takes the callback. I'll point both call sites at Utils.LogStopwatch to match the other upload file. I still need to check that Utils resolves to a type in amazon.lib with a nested LogStopwatch that takes an action. I'd rather not drop the callbacks, since the one in Do unhooks OnUserCancel and finishes the progress bar, and the one in Compress logs the sizes.